Schedule items reach managed code only one at a time. When native code hands back a whole vector of owned schedule items, there is no way to turn it into a managed list of `ScheduleItemProxy`. Other schedule data (fields, sort/group fields, field ids, combined parameters) is gaining list converters, so schedule items should match: every item in the vector should come back as a proxy, in order, in a managed `IList`. I am also dropping the curve-loop release helper from this file.

Today `ProxyScheduleItem` converts a single `NativeHandle061` by passing it to `pvx` along with the managed reference. Nothing walks a vector of them. The sibling list converters read begin and end from the first two words of the vector and step through items stored inline: 24 bytes for schedulable fields, 12 for sort/group fields, 64 for combined parameters and 4 for field ids. Schedule items differ because the vector holds owning pointers, one 8-byte slot each, and the tag is `_api_proxytype_tag_ownerarr`, not `_api_proxytype_tag_arr`.

So I step a `long*` from begin to end. I pass each slot's address, not the value it points to, as the handle, because the single-item converter takes a handle slot. Each result goes into a fresh `List`, and I assign that list to `managedObj`, replacing whatever the caller passed in. I reuse `ProxyScheduleItem` rather than calling `pvx` directly so there is one place that defines how an item is handed to its proxy.

Edge cases:
- An empty vector, where begin equals end, should give an empty list, not null.
- Whether `pvx` copes with a zero slot still needs a look.
- Any ownership hand-off in `pvx` affects how the caller must treat the native vector afterwards.

A test should pin down that N items give N proxies in the original order, and that an empty vector gives an empty list.

I am also taking `ReleaseCurveLoop` out of this file. It skips a null pointer, otherwise runs `vay` and then `uur` on the loop, and always clears the handle. I need to check every caller, so that none is left pointing at it and nothing loses that release.